The Clone method of ListHis_GetMedicatieProfiel_Antwoord copies `this` into a local variable that only serves to be iterated. That alias adds nothing and makes the method harder to read. The same tidy-up is wanted across the sibling OBRIFEN list types, so their Clone methods read alike. Cloning behaviour must stay exactly the same.

Right now Clone assigns `this` to a local called `items` and runs its foreach over that local. It then builds `companies`, copies FieldName and ParentClassIdentifier, and adds `item.Clone()` for each element. The local is a plain reference to the same list, not a copy, so it protects nothing. It only suggests a snapshot that isn't there. I'll drop it and iterate `this` directly. Element order, the per-item deep clone and the copied properties all stay as they are.

The sibling lists do the same thing, mostly under different alias names (ListHis_Formulier also uses `items`): ListHis_BepalingPKCConclusie, ListHis_Formulier, ListHis_Formulier_Vraag_AntwoordKeuze and ListHis_Formulier_UpdateUitslagen_Verzoek. I'll apply the same edit to each so they stay uniform. Other OBRIFENList subclasses probably repeat the pattern and still need a look.

A test should check that a clone has equal FieldName and ParentClassIdentifier. It should also check the same count and order, with distinct element instances, including for an empty list.